The arena tests cover the rival list, my records, the info popup and a battle fought to its end. They do not cover two things players see. One is the rank rewards opened from the info popup: which rank boxes appear, and the place ranges with their black coin and gold bell amounts. The other is the popup that appears after a battle when my place in the list changes. Both screens should be checked end to end against the test server, so that a break in reward data or rank-change handling is caught rather than shipped.

The J1 test goes from the lobby into the arena and opens BattleInfo_Btn. It stops once the RankInfoPopUp text starts with "Arena". The J2 test fights a battle and checks two things: my row reads "1,030" and BattleManager.instance.Victories is 1. With the rivals as the test server seeds them, the win probably leaves my place unchanged, so the rank change popup never appears and nothing checks it. The rewards view behind giftInfoBtn is also never opened. Both are real screens driven by server data and by a comparison of my place before and after. A mistake in either would pass today.

For J1 I tap giftInfoBtn from the info popup and collect the RankGiftParentItem and RankGfitItem objects. The parents should show TextData.RankText[1] through [3], in order. Each child row should read as place range, black coins and gold bells: "1 300 100", "2~10 200 50" and "11~100 100 20". I still need to confirm that the test server's UserBattleGift data gives exactly these values. I also need to confirm that FindObjectsOfType returns the items in display order; if it does not, the ordered comparison will be flaky and I will sort by sibling index instead. The name RankGfitItem is unclear, but it is the type as it exists, so I use it unchanged.

For J2 I want the win to cross a rival without changing how the battle runs. The smallest lever is the seed: I set the score field (index 4) of the second entry in the server's ArenaRivals to 1020. A win that brings me to 1,030 then passes him. This is easier than adding a separate rival or starting a new server setup, and it keeps the existing "1,030" check true. I do this before ToArena, so the list I load already has his raised score and my starting place is third. After the result, MyRanking should be 1, which I read as zero-based second place; I still need to check that against how BattleManager counts.

The test should pin down which popup shows. RankingChangePopControl must show upObj active and downObj inactive, so a swapped direction is caught. Tapping btn_OK must then close it, so that Find returns null. If only the rise were checked and the dismiss were not, a popup that cannot be closed would block the lobby and go unnoticed. The file header comment also needs updating to name the rewards and the rank change.